Turning a BLP into a texture asset through the "Window/Test Mdx" window gives a texture with the correct size but none of the BLP's pixel colours. The saved asset should contain the BLP's actual pixels, with channels in the right order.

At present the Test Mdx path builds a Texture2D of the BLP's width and height and reads the first mipmap's bytes. It then applies and saves the texture without ever writing those bytes into it. The current test only checks width, height and the "size 2x3" text, and it writes an all-zero palette and indices, so it cannot tell real pixels from untouched ones. The first mipmap stores A, R, G, B bytes per pixel. I plan to build Color32 values from it, taking red from offset 1, green from 2, blue from 3 and alpha from 0, and to set them with SetPixels32 before Apply.

I will strengthen the test in this file. The four-byte palette argument becomes bytes 10, 20, 30, 0 instead of zeros. The test then asserts that the asset text lists "pixels: " followed by six RGBA(30, 20, 10, 255) entries, one for each cell of the 2x3 image. Both the expected channel order and the 255 alpha need a careful look. The asserted 255 does not plainly match reading byte 0 as alpha, which is 10 here. The expected 30, 20, 10 also does not obviously match offsets 1 through 3. So before settling the expectation, I need to check how Files.Blp lays out its palette and indices.